Synchronising a table that has columns of types such as text, bigint or tinyint fails or drops those columns. Only a fixed set of column types gets a query parameter, so any other type is not carried across. Columns of every type should copy both ways between server and workstation, values and NULLs intact, so that a schema change on the tables does not break the sync.

Today `InitParametersCommand` adds a typed `MySqlDbType` parameter only for an explicit list of bare type names: blob, longblob, float, decimal and probably a few others. For any other type it adds nothing. Later code writes into `command.Parameters["@" + nomChamp ...]`, so a text, bigint or tinyint column probably has no matching parameter and the sync fails. That assignment code also casts the value with `(string)objet` to add its length to `tailleEnregistrement`, which throws as soon as the value is a long or a byte. My plan is a fallback branch that calls `AddWithValue` with a null value, so the parameter takes its type from whatever value is assigned. I prefer this to listing more type names because it covers every type not yet listed. I also replace the cast with `objet.ToString().Length` so that non-string values still count toward the record size.

The test adds a nullable text column `NOTES`, a bigint `VISITES` with default 0 and a tinyint(1) `ACTIF` with default 1 to clients on both databases. It puts a value above the int range (12345678901) and ACTIF = 0 on the server row, and leaves defaults with a NULL note on the poste row. After the run it checks that the journal shows SUCCES and that both databases hold identical rows. Reading `ACTIF + 0` makes the tinyint come back as a number.